Calibration is about to need the COM port, but there is no serial port owner for a calibration download or upload. Another feature that finds the port busy cannot tell the user that calibration holds it. Calibration downloads and uploads need their own owners with readable descriptions.

Today the SerialPortOwner enum runs from None to ReZeroUploader. SerialPortOwnerLookup holds a description table whose positions match the enum's numeric values. The enum's doc comment already warns that any new member needs a matching table entry. Probably SerialPortOwnerMonitor.Description reads from this table to build the "port is busy" message. I need calibration downloader and uploader members, each with a description. The safe way is to append them after ReZeroUploader and append "Calibration Downloader" and "Calibration Uploader" after "Re-Zero Uploader". Existing values then keep their indices. Inserting the members anywhere else would shift every later description onto the wrong owner.

I'm also moving the enum into its own file and leaving a short pointer comment here, so the lookup file only holds the table. Callers that still compare against SerialPortOwner.NoOwner, such as ReZeroView, need to use None. A test should check that the table has exactly one entry per enum value, so the lookup can never index past its end. It should also check that each calibration owner maps to its own description.